The in-game update window misbehaves outside Windows and in a few ordinary cases. The download fails when the "temp" environment variable is not set, as on Mono under Linux. The "show notes after install" choice still applies when there are no update notes, so it can try to show notes that do not exist. The show/hide notes toggle assumes the window is exactly 202 pixels high, so when it opens at another size the toggle misjudges whether the notes are open. The update should download, toggle its notes and honour the notes settings on any platform and window size.

Today the FrmUpdate constructor builds the download path with Environment.GetEnvironmentVariable("temp"). That variable is a Windows convention; on Mono under Linux it is probably unset, and Path.Combine then throws on the null before the download starts. Path.GetTempPath() gives the right folder on every platform, so I switch to it. Nothing else about the file name changes. It is still the part of the URL after the last index found.

The constructor also sets ShowNotesAfterInstall = showNotesAfterInstall after the block whose else branch sets both ShowNotesAfterInstall and UpdateNotesVisable to false. That last assignment overwrites the else branch's false, so an update without notes still asks to show notes after install. I move the assignment up, next to the other field assignments, so the else branch can clear it. A guard at the old spot would work too, but it would repeat a decision the branch already makes.

The notes toggle uses the literal 406×202 for "closed" and 406×416 for "open". UpdateNotesOpen is simply Size.Height != 202, so any difference in the real form height (font metrics under Mono, scaling) makes the form look open when it is closed. Then the first click goes the wrong way. I store the size right after InitializeComponent and compare against it. Closed becomes that size, and open keeps its width with a height of 416. The 416 is still a fixed number, and it probably deserves the same treatment later.

The engine settings now carry the notes path, run arguments, restart flag and show-after-install flag, so this form will really receive them. A test should serve a version file, notes and an update program locally. It should check that the update lands in the system temp folder and runs with the given arguments, and that a game without notes does not ask to show them.